The extension library exposes a helper that picks the outer outline loop of a planar face. It has a questionable fallback and probably no remaining callers. Remove it and its supporting state so the public surface carries no unused, misleading geometry behaviour.

GetOuterCurveLoop currently wraps the face in a small FaceLoopContext so it can pass IsClosedCounterclockwise as a predicate. That predicate rejects open loops, then tests orientation against FaceNormal. The first loop that passes is returned. If none passes, the method tessellates every loop, projects the points with ToXY, and keeps the loop with the largest polygon area at tolerance 1e-06. Because maxArea starts at double.MinValue, some loop is always returned when any exist. The XY projection makes that fallback meaningless for vertical or steep faces, where every loop can collapse to near-zero area.

Rather than patch the fallback, I am deleting the method and the context class together. The class exists only to serve this method, so keeping either alone leaves dead code. Before removing them, I need to search the project for any remaining callers of GetOuterCurveLoop and FaceLoopContext, and any other users of the Area helper path, and update them. Nothing new needs testing. The build succeeding with no dangling references is the check.